The menu and pause-menu tests repeat the same low/medium/high quality-level checks, so expectations can drift between them. Test setup also makes a fresh temp directory for every test instead of simply clearing the saved scene-number file. Tests should share one quality check and reset saved progress directly.

Right now the shared GameTest setup points Application.persistentDataPath at a new directory from Directory.CreateTempSubdirectory("game-test") on every run. That isolates saved state, but it probably leaves a new directory behind each time, and it relies on being able to reassign the path at all. The state that matters to these tests is probably just the saved scene number. So I'll keep the default path and delete persistentDataPath + "/sceneNumb.dat" before each test. File.Delete does not throw when the file is absent, so the first run is fine. If other code writes further files under that path, they would now carry over between tests, and that still needs a look.

Separately, MenuTests and UiTests each call loww, mediumm and highh and assert levels 0, 2 and 5. I'll add a protected static helper on GameTest that takes the three button actions as delegates and asserts those levels in order. Both tests then pass method groups like play.loww or pause.loww. The checks stay identical, and the expected levels live in one place.